Two methods in the LIAM Active Directory code put a result into a local variable only to return it on the next line: the logon call and the data-area construction from a path. Returning the value directly would tidy them, with no change in behavior.

One method awaits activeDirectoryBase.LogonAsync with the logon info built from GroupPath, stores the outcome in a bool named RetVal, and returns it. The other builds a cLiamAdGroupAsDataArea from a cSecurityGroupResult whose Path is the UID, stores it in res, and returns it. Neither local is read anywhere else, so both are just noise. Both sit inside a try block whose catch handles exceptions. Returning the awaited call or the new object directly keeps the try/catch scope the same. Any exception from LogonAsync or from the constructor still reaches the same catch, and the returned value is the same.

I keep the comment explaining that only the path is known and that UID, display name and ManagedBySID stay empty until loaded elsewhere. I am not touching the catch blocks. No callers are affected, since neither signature changes. Existing tests of these two paths should pass unchanged. It is worth checking that a failing logon still goes through the catch path as it did before.